Across the codebase, prefab instantiation calls still cast their result with "as GameObject" or "(GameObject)", even though the generic Instantiate already returns the input's type. The casts are noise and hide real type mistakes. The call sites should read cleanly without them and behave the same.

In this popup, two loops build resource rows. One clones ItemPortableResTemplate into GridItemPortableRes, and the other clones ItemCityResTemplate into GridItemCityRes. Both wrap GameObject.Instantiate in "as GameObject". Since the templates are probably typed as GameObject, the generic overload Instantiate<T>(T) already returns GameObject, so the cast does nothing. An "as" cast is worse than harmless here: if a field's type ever changed, it would quietly yield null instead of failing to compile. I'll drop the cast and rely on the generic return type rather than add a typed helper. Behaviour stays identical: same clone, then SetParent, localPosition and localScale as before.

The same cleanup applies wherever this pattern appears: MapUtils, VfxManager, PrefabManagerEx's (GameObject) cast, ArmyView and the other popups. I need to check that each argument really is statically a GameObject, or a .gameObject. If an argument is typed as Object, removing the cast breaks the build. That is fine, because those sites need a separate look anyway. There is no runtime change to test. A successful compile and the rows still appearing under both grids is enough.